The flying-item path code is hard to read and maintain. The function that sends an item sprite from one board point to another along a curved path uses opaque local names such as num, vector and vec. It also writes angle conversions as raw magic numbers: a literal radians-to-degrees factor, and a degrees-to-radians expression built from System.Math. I want this cleaned up so the next person can tell what each value means at a glance. Behaviour must stay exactly the same: the same path points, the same rotation, the same curve side.

Right now the method rotates the item's transform to face p2 using getAngle, which returns 57.29578f times Atan2 of the x and y deltas. The angle is measured from +Y, clockwise. The method then builds a four-point path: start, a point 1.5 units below the start, a control point, and the goal. The control point sits at 0.6 of the p1–p2 distance, 30° off local up. Which side it falls on is picked by angle / |angle|, with a fixed branch when the angle is zero. The logic is fine, but the names hide it. "num" is really the control distance, "vector" the control point, and "vec" the dip point. The trig uses ((float) Math.PI / 180f) four times, and that expression is the only reason the file imports System.

I'm renaming those locals to controlDistance, controlPoint and dipPoint. I'm swapping the degree/radian conversions for Mathf.Deg2Rad and Mathf.Rad2Deg, which say what they mean and are already on the type the code calls. Writing -angle and -controlDistance replaces the "0f - x" form. Removing (int) (type)'s redundant parentheses is cosmetic. Once the Math.PI uses are gone, the System using can go too. I should still check that nothing else in the file relies on that namespace. Since the file has to compile cleanly, that check is worth doing rather than assuming.

I'm not restructuring the zero-angle branch into a Mathf.Sign call or similar, even though the code hints at it. Mathf.Sign returns 1 for zero, which would put the control point on the opposite side from the else branch. But folding the branches changes the shape of the code beyond a pure rename, and the existing comments explain the two cases clearly. Keeping the branches keeps this a no-behaviour-change edit.

On edge cases: Mathf.Rad2Deg is about 57.29578, matching the literal. Mathf.Deg2Rad equals (float)Math.PI / 180f, so the results should be identical or differ only at float rounding. 0f - x and -x agree for ordinary values. A test could feed fixed p1/p2 pairs, including a straight-up pair with zero angle and pairs to either side. It should then assert the item's euler Z rotation and the four path points against values captured before the cleanup, within a small float tolerance.